The IRC client cannot change its nickname once it is connected, and it ignores NICK messages from the server. When any user changes their name, their tracked nickname goes stale. Callers need a way to request a new nickname, and the client's user records should follow renames.

Right now the client registers handlers for JOIN, PART, QUIT, PRIVMSG, MODE and the numerics, but not for NICK. A server-announced rename is therefore dropped, and the User keeps its old Nickname. That breaks later lookups through FindUser, so channel membership and message attribution drift. There is also no public way to send NICK after connecting. I'll add a public method that sends the command when the client is connected and returns false when it isn't, in line with the IsConnected guards elsewhere. I won't change local state optimistically, because the server may reject the name. The server's echo reaches the new handler and updates the record there.

The handler takes the old nick from the prefix with ParsePrefix, finds the User, and assigns the argument with its leading colon trimmed. The setter on User.Nickname is currently protected, so it has to become internal. Unknown users are skipped. A test should check that a NICK line renames an existing user, that channel lookups use the new name, and that the request method returns false when disconnected.